In the retaining-wall soil layer table, nothing warns when a layer's soil class contradicts its description, for example a layer described as clay but classed "GW". When the table refreshes, the class cell should carry an error naming the conflicting class. The error should clear once the class agrees with the description, so bad input is caught before it reaches the calculations.

The layer grid is refreshed in two ways. When the row count still matches, the existing rows are updated in place, cell by cell. Otherwise the rows are rebuilt through `grid.Rows.Add(Satir(s))`. Both paths finish each row by calling `ApplyColorCell` and then `RefreshLayerKesinlik` for that row and its soil. That per-row step is the natural hook for a class check, because every refresh passes through it, whatever triggered it. I plan to replace it in both places with a helper, `SinifUyarisiniGuncelle`. The helper compares the soil class against the layer's description and sets or clears the class cell's `ErrorText`. I still need to check what `RefreshLayerKesinlik` does today and carry that work into the new helper, so nothing the grid currently shows is lost.

The helper has to clear `ErrorText` when the pair agrees, not only set it. Otherwise a stale warning stays on the cell after the user fixes the class. An empty class should probably give no warning. A test should write "Kil" into the description cell and "GW" into the class column, invoke `CommitLayerGrid`, and check that the class cell's `ErrorText` contains "GW". It should then set "CL", commit again, and check that the text is empty.